The main form no longer builds against the shared item-type and log-type enums in the common library. Backup and export log through log-type names that don't exist there. Export and the open-item dispatch check item-type names that differ from the shared ones.

The form should use the canonical names so it compiles and behaves as before:
- Export collects scene items and skips notes.
- External files open through the external-file action.
- Bookmarks open through the bookmark action.
- Notes and scenes open as pages.

This matters because the same concepts carry different names in different places, and that makes the tree logic easy to get wrong.

Right now the backup and export handlers call Logger.Log with Logtype.Information on both success and failure. The Logger in Core.Common takes a Logtype and defaults to Logtype.LogStandard, with Logtype.Error used for exceptions. The usages here need to switch to Logtype.Info.

The item-type checks are the bigger concern. The export walk adds an item to scenes when its type is Manuscript. The open dispatch checks ExternalFile, Bookmark, and Note or Manuscript. The shared enum calls these Scene, File and BookmarkExt. The sibling form code is being moved the same way: Section becomes Book, Document becomes Scene, ItemSection.Content becomes Book. So this is a mechanical rename to one vocabulary, not a behaviour change. I keep each mapping one-to-one rather than adding aliases to the enum, because aliases would keep the confusing duplicate names alive.

The trap is that "File" changes meaning. In the button-enable code, File used to stand for what is now Scene, and Exfile stood for the external file. Here, ExternalFile becomes File. So for every remaining ItemType.File reference I have to check whether it means a scene or an attached external file. A wrong guess would send scenes to ExternalFileOpenAction, or drop them from export, and still compile cleanly.

Other forms and services probably still use the old names and need the same pass. Other enum renames, such as AddedFileTypes.Pdf and AtomicAction.Open, are happening elsewhere and need checking where they're used.

Tests should cover three things:
- Export collects Scene items and excludes Note items under nested folders.
- The open dispatch sends File, BookmarkExt, and Note or Scene to their respective actions.
- The backup and export messages reach the log file with the Info type.